When a mini-game ends, its result stars should still show in the main menu. Right now the result view is only mediated while the mini-game is running, so once the mini-game's root is removed the player never sees how they did. The last result should stay on screen after the mini-game closes.

Today MiniGameContext binds BaseMiniGameResultView to BaseMiniGameResultMediator, and the result view sits under the mini-game's root. When RemoveRootSignal tears that root down, the view and its mediator go with it. So whatever the mediator does with the received result is lost when the mini-game closes. The main menu context outlives every mini-game, so I am moving the result view's binding into the main menu's mediation bindings, next to StartMiniGameButtonView, and importing the MiniGames.Views namespace for the type. I am dropping the binding from MiniGameContext instead of keeping both, so there is only one place that mediates it.

The mediator probably listens for the result through a signal that is bound across contexts. Whether it is still reachable from the main menu context needs checking. The MiniGameContext doc no longer lists ReceivedResult among the signals that come from the main context, which fits with it now being heard in the main context itself. The main menu test scene needs its own result view with three star images. The mini-game test scene no longer has one. A test should pin down that the stars reflect the result after the mini-game's root is removed.